The halo edit test clicks the editor and types into it, but it never checks that the halo's handles are actually drawn. If the close handle came out in the halo's TransparencyKey colour, it would be see-through and could not be clicked, and the test would still pass. The test should catch that case so the regression cannot slip through.

Today the test waits for the halo to appear. It starts a watch that records the editor's screen rectangle once the halo exists, and then it drives xdo to click inside the editor and type "XY". Nothing looks at what the halo paints around the editor. The halo lays out its handles in a 5x5 grid of cells, and the close handle sits in the top-left cell. If that handle were painted in TransparencyKey, it would be invisible and would let clicks fall through to whatever is under the halo.

In the same watch callback that captures the editor rectangle, I draw the halo into a bitmap with DrawToBitmap. From that bitmap I sample the pixel at the centre of the first cell. I take x as Width/10. For y I use (Height − editor.Height)/10, because the editor takes up the middle and the handle rows share what is left. I store the colour in a closeHandle variable next to editor. After the wait loop confirms editor is set, I assert that closeHandle's ARGB differs from halo.TransparencyKey's ARGB. I compare ARGB values rather than Color objects, because named and unnamed colours compare unequal even when the values match. Doing the capture on the UI thread inside the callback keeps it in step with the halo being fully laid out.